Several problems in the page viewer and indexing window make it crash, misbehave or fail without a word. Changing the zoom before any page is picked, or opening the details with no active page, should not break the window. Indexing the last page with "Único" checked must not try to repeat the index on a next page that does not exist. A page that is edited and saved should still be indexable. A multi-page scan should start the next scan only after all acquired pages are handled. Errors during delete or scan should be reported, and bitmaps should not leak.

Right now `_image` starts as null and is only set in the method that loads a page into `pctMain`. Anything that touches it before a thumbnail is clicked, such as the zoom combo, probably hits a null reference. I would rather start the field with an empty `ImageEdit` than put null checks at every use site. That does depend on `ImageEdit` having a parameterless constructor and on its `Dispose` handling that empty state, so both need a look. Because the load path now replaces a live object each time, I dispose the old one before creating the new one, so the previous image's resources do not pile up.

The details handler reads `m_ActiveImageViewer.Documento.IsValid` without checking for an active viewer. When nothing is active, the invalid-index warning should simply not apply, so I guard that condition on a non-null viewer. The rest of the handler after that check still needs a look for the same assumption. At startup the fields are filled from a decoded index without any active page, which is exactly the case a user can reach.

In the indexing flow with "Único" checked, the code calls `moveNext()` and then copies the index into whatever is active. On the last page `moveNext` probably does not advance, so the "repeat" would overwrite the page just indexed. I remember the viewer before moving and repeat only when the active viewer has actually changed. That is simpler than making `moveNext` report success and changing its callers.

After saving an edited image, the code refreshes `ActualImgViewer`, but the page does not stay indexable. I run `doAutomaticIndex` on that viewer after the refresh so its index state is rebuilt from the saved file, the same way a freshly loaded page gets it. The delete path swallows every exception from `File.Delete`. I keep going afterwards so the thumbnail is still removed, but I pass the message to `ShowMessage` so a failed delete is visible.

The scan loop sharpens each page with an AForge `Sharpen`. It builds a `Bitmap` from an `Image` read from a stream and never disposes the source, the copy or the result. I hold each one in a local and dispose it once it is no longer needed, with `upd` disposed only after it has been saved as jpg. The `mnMultiplasPaginas` check sits inside the per-picture loop, so it calls `doScan()` once for every page acquired. I restrict it to the last index, `i == pics.Count - 1`. The empty catch there becomes a `MessageBox` with the exception text.

Alongside this, the index reader has to tolerate lines without the tenth field, because files written without `InfAdic` omit it. The writer has to cope with a null login. Tests should pin down these points: zoom can be set before any page is chosen, and the details button works with no active page. Indexing with an empty number on the last page keeps the last thumbnail active. After undo and save, indexing a page writes a csv that starts with the typed fields.